The SharePoint archiving test stops once the document from the add-document form is in the library. It never checks that the folder's document viewer then lists it, so a break in the viewing path would go unnoticed even while archiving still works. Extend the test so that, after archiving into a new library, it opens the viewer for that library and folder, runs a search and confirms that the only parent document listed is the archived file. The test must not hang on any modal dialog the viewer or its startup raises.

Today the test creates a fresh library name, clears its rows in SharePointTabelleDettaglio, defines the fields and archives "venduto.pdf" into the "Vendite" folder through the add-document form. It then asserts that the file content is on disk under the SharePoint root and that FolderGetItemID finds an item. Nothing exercises the reverse direction, where a user browses the folder. I want to cover that, because archiving and listing go through different code.

The viewer is shown by SharepointWebServiceClass.ShowViewDocumentsForm, and it is modal. So the test has to drive the UI while that call blocks. I'll use a System.Windows.Forms Timer, which means importing System.Windows.Forms. Each tick looks at the topmost visible form in Application.OpenForms. Acting on the first tick is risky, because the form may still be loading or about to open its own dialogs. So I only act once the same form has been on top for two consecutive ticks. Then the tick handles three cases. FdLeggiSalvaImpostazioniForm, the prompt about saved layouts of other lists, is declined through its CancelButton. Any MessageBox is recorded and closed, so that an unexpected message shows up in the assertion instead of hanging the run. The form named SharepointViewDocumentsForm is read: I find cntTestataDettaglio as a SearchHeaderDetailControl, call FdPerformSearch on its search header, collect NomeFileSuSharePoint from AdHeaderRows, and close it. Matching by type name or form Name avoids needing compile-time access to those form types.

The viewer probably needs a logged-in user, so the test now calls Login() at the start. I pass the connection, the site setting, the library and the "Vendite" folder, and reuse "mailfax008" for the remaining identifying arguments as the archiving step seems to. The Timer sits in a Using block so it is disposed once the modal call returns.

The final assertion is that the collected list equals exactly {"venduto.pdf"}. This confirms that the header rows, meaning parent documents without NomeFilePadre, contain the archived file. Because it is an exact match, the test also fails if any message box appeared, and it fails if the search returned nothing. Using a fresh library each run keeps leftovers from earlier runs out of the list.